The enum serializers in the ProtoBuf namespace write their fixed wire codes as integer literals wrapped in redundant (int) casts, such as WriteInt32((int)1, writer), and some readers compare against ((int)0). The casts do nothing, since the literals are already int. They add noise to code that people read to check wire codes. I want these writers and readers to state the codes plainly, with exactly the same bytes on the wire and the same throwing behaviour for unknown values.

Each enum writer here switches over the named members and passes a literal code to ProtoWriter.WriteInt32. GuildTaskStatus maps to 0 to 2 and ComposeSkillBookResponse.Result maps to 0 to 3. Anything unmatched goes to ThrowEnumException. Every literal is wrapped in an (int) cast, and the JoinCombatType reader compares the read number against ((int)n). An unsuffixed integer literal is already int in C#, so the casts change nothing. They only make it look as if a conversion is happening, and someone checking codes has to read past them.

I am dropping the cast and keeping the bare literal. I am not swapping in (int)GuildTaskStatus.GTS_COMPLETE or a plain cast of the enum value. That would couple the wire code to the enum's underlying value and silently change the output if someone renumbers a member. The explicit table is the point of these writers. Where a code is 0, removing the cast still selects the WriteInt32(int, ...) overload, so overload resolution and output stay identical. The switch arms, field headers and default throw all stay as they are.

The same pattern repeats across the other serializer files: RenameResult, ReplyToCompareNotesResponse.Result, CombaterType, CombatType and the JoinCombatType if-chains. Those get the same treatment in both writers and readers. It is worth searching the project for any remaining "(int)" literal cases so the style stays consistent. A round-trip test per enum should pin every named member to its exact encoded bytes and confirm an undefined value still throws.